MainSlideUIObj has two poorly named members. The boolean that chooses whether the experience label reads "exp/max" or just the exp value is called `setf`, which says nothing about what it controls. The private method that swaps the slider texture by player level is misspelled as `RefershTex`. Anyone reading or calling `InitObj` has to dig into the body to learn what the flag does. The names should say what the flag and method do, with the runtime behaviour of the label, slider and texture left exactly as it is.

Today `InitObj(exp, maxExp, setf = true)` writes the label as "exp/max" when `setf` is true and as the bare exp otherwise. It sets the slider to exp over maxExp, stores the old values, saves the flag in a field also called `setf`, and calls `RefershTex`. The update path compares against `oldexp` and `oldmaxExp`. When either differs it calls `RefershTex`, rewrites the label using the stored flag, and restarts `LevelSliderMove`. `RefershTex` chooses tex1 when `PlayerEntity.instanse.level` is 11 or lower and tex2 otherwise. None of that logic is wrong. The problem is purely that the names are opaque or misspelled.

I'm renaming the field and the parameter to `showMax`, because the flag's only job is whether the maximum appears in the label, and I'm correcting `RefershTex` to `RefreshTex`. The summary comment on `InitObj` gets the new name too. It keeps its note that a maxExp of zero makes the slider value NaN or infinite. That is existing behaviour, and this rename leaves it alone. The parameter keeps its default of true, so existing positional callers behave the same.

The parameter name is public API. Any caller that passes it by name as `setf:` will stop compiling, so I need to search the project for named-argument uses and update them. `RefreshTex` is private, so only this class calls it. A quick check should pin down that the label reads "exp/max" by default and only the exp when the flag is false, and that the texture still flips after level 11.